The welcome tutorial lessons no longer line up with the shared lesson types. Their metadata, tutorial panels and returned lesson content still pass arguments under the old parameter names, after the metadata, panel and result types renamed theirs. Lessons like "Anatomy of a Class" therefore fail to build. That blocks the whole lesson catalogue and every learner-facing tutorial. I want each lesson to build again against the current shapes of those types. What a learner sees must stay exactly the same: ids, titles, descriptions, difficulty, prerequisites, tags, panel text and code samples.

Lesson003_AnatomyOfAClass builds its Metadata with named arguments. Its id goes in as LessonId: 3, its summary as ShortDescription, and its level as Tier: 1, next to Title, Category, Prerequisites, Tags and EstimatedMinutes. Its tutorial is an array of TutorialPanel values, each built with a Title, a Body, and sometimes Code and CodeLanguage. The array is handed back in the final lesson object as Panels: panels, after several positional arguments (two string.Empty values and an empty Dictionary<string, object>).

Named arguments bind by parameter name. So once the shared records call these things Id, Description, Difficulty, Heading and TutorialContent, every one of these call sites stops compiling. The same holds in Lesson002, Lesson004 and Lesson005, which follow the identical pattern. Probably every other lesson strategy does too. The values are fine. Only the labels are stale.

I could switch these calls to positional arguments so they survive future renames. But TutorialPanel takes several adjacent string-ish values (Body, Code, CodeLanguage), and lesson metadata mixes ints and arrays. Reordering mistakes there would compile silently and put text in the wrong slot. The named form is also what makes these long literals readable for anyone editing lesson content. Adding compatibility aliases on the records would leave two names for one concept. So I am keeping named arguments and just using the new names.

There is one trap in the rename. LessonMetadata still has a parameter called Title, and it stays Title. Only the panel's Title becomes Heading. A blind find-and-replace of "Title:" would break the metadata. Body, Code and CodeLanguage keep their names. So do Category, Prerequisites, Tags and EstimatedMinutes on the metadata. Panels that pass Code: null explicitly, like the "Try it (optional)" one, need no other change. The positional leading arguments of the lesson result stay positional. Only the trailing named Panels argument becomes TutorialContent. The doc comment above Metadata talks about how numbers are chosen, not about parameter names, so it needs no edit.

Beyond this file, the sibling welcome lessons need the same treatment. So does any other lesson strategy in the catalogue. Any code that reads these properties back (renderers, the lesson registry, prerequisite resolution, sorting by tier or difficulty) probably needs a look too. It may still refer to the old property names if it wasn't updated alongside the records.

A test should pin down that the content survives intact, since the whole point is that nothing visible changes. For this lesson that means: Metadata.Id is 3, Difficulty is 1, and Prerequisites is exactly { 2 }; the description text is unchanged; the returned tutorial content holds seven panels, whose headings run from "What is a class?" through "Try it (optional)" in order. A catalogue-wide test is also worth having. It would check that each lesson's id matches its class number, that prerequisites form an unbroken chain, and that every panel has a non-empty heading.